The `Util` global alias for `IGameUI` is misleading. It hides that these calls go through the game UI facade, so tutorial code that checks robot form or the local user reads like a generic helper call. Retire the alias so callers say what they depend on.

The tutorial components reach `IsRobot` and `GetLocalUser` through `Util`. That name is only a global using alias for `IGameUI`, declared beside other aliases such as `LogicToUIPassthrough` and `ClientFacade`. So the calls behave exactly like direct `IGameUI` calls. The generic name just hides the dependency on the UI facade. I want to drop the `Util` alias entirely. Keeping it and adding another name for the same thing would only add more indirection. The other aliases are out of scope for now.

Removing the alias breaks every remaining `Util.` reference. In the form-check method and the popup/objective logic of this component, I point the calls at `IGameUI`. `TutorialStateProgressComponent` needs the same fix for its `GetLocalUser` call. Other uses elsewhere in the project probably exist too, so I still need to search before deleting the alias. Behavior is unchanged, and a clean compile is the real test here. A quick tutorial run-through checking the form requirement and the in-progress popup would confirm it.